In the grass generator's coin spawning, the local that holds the picked coin prefab is named `currentEnemy`, which misleads anyone reading it. It should have a name that says it is a coin, as part of a broader cleanup of unclear variable names across the game's scripts.

When the timer runs out, the spawn branch resets `timer` to `timeStep` and takes a prefab from `coin` with `Random.Range(0, 2)`. That integer overload leaves out the upper bound, so only `coin[0]` and `coin[1]` are ever chosen. The branch then picks a random entry of `coinPosition` and instantiates the prefab at that x, a height of 8, and 500 ahead of the player on z. The prefab goes into a local called `currentEnemy`, but nothing about it is an enemy. The name is probably left over from copying other spawner code, and it makes the reader wonder whether enemies spawn here.

I am only renaming it to `currentCoin` and updating the one place that uses it, the `Instantiate` call. I am not touching the hard-coded 2 or the spawn math, because the comment above documents that behaviour, and the task is naming only. Since behaviour does not change, nothing needs a new test. It is enough to check that the scene still compiles and that coins still appear as before.